Log calls in the ad handler pass bare numbers such as 16 and 17 as the message category. Nobody can tell what kind of event each call reports. The calls should name their category, matching the rest of the project, so the logging stays readable and consistent.

In Awake and OnDestroy, this component logs its subscribe and unsubscribe messages with PrintSimpleMessage and the literal 17. ShowAdStatic logs "show ad" with 16. The integers mean nothing at the call site. Another file logs a consumable purchase with 16 and a missing shop button warning with 15, so the same codes are spread across files. I'm putting named values on Utils and using them everywhere: LogEvent for the subscription bookkeeping, ImportantEvent for showing an ad, and PanelWarning for the warning. I prefer that to comments or a local constant per class, because one shared name keeps every caller in agreement. The same effort replaces the magic numbers in the vuvuzella code.

The named values have to equal the old integers exactly, or filtering and colouring by category shifts without anyone noticing. How PrintSimpleMessage reads the number still needs a look, to confirm the parameter type matches. A test should check that each call logs with the same category value as before.